The shared helper class that decodes the device's byte replies is misspelled: it is called `DataConverslonUtil` instead of `DataConversionUtil`. Every call site in the forms and the tests carries the typo, so the code is harder to search and read, and new callers tend to type the correct spelling and hit compile errors. Please correct the class name everywhere it is used so that `DataConversionUtil` is the name callers use. Decoding must not change: record and count replies, unit handling, resistance and current formatting, and timestamps should all behave exactly as they do now.

Here is what the code does now. When a record reply arrives, this form decodes it through the helper class. `bytesToHexAndToDecimal` reads index, gear and duration with the high byte passed second, taking bytes 4/3, 6/5 and 8/7. `BytesToUInt16LittleEndian(bytes, 9)` reads the unit code. `byteToFloatOne` or `byteToFloatThree` reads the resistance from bytes 15–18, and the result gets "uΩ" or "mΩ" appended. `byteToFloat` reads the current from bytes 11–14. Year, month, day, hour and minute come from pairs running from 20/19 up to 28/27. The counts reply fills the used, left and total labels from bytes 9/8, 11/10 and 13/12. It goes through `Invoke` when called off the UI thread and sets the labels directly otherwise, and it also uses the used count to set the page label. Every one of these calls goes through `DataConverslonUtil`.

The problem is only the spelling of the class name: "Converslon" has an "l" where an "i" belongs. It appears in every reference, so nothing fails today. But it catches anyone who types the natural spelling, and a search for "DataConversionUtil" finds nothing. The fix is to rename the class declaration to `DataConversionUtil` and update every reference to match.

I could keep the old name alive, for example as an obsolete subclass or a forwarding type, so existing callers keep compiling. That only makes sense if code outside the project depends on the name. The callers I know of are this form, the other form that decodes the same record layout, and the test class, and all of them are in the solution. A clean rename is simpler and leaves no second name to drift. I will also move the class into a file named after the new class name so the file matches the type.

The main risk is accidental edits. Each replacement must keep the method names and the argument order exactly as they are. The low-byte-first order of `bytesToHexAndToDecimal` and the offset passed to `BytesToUInt16LittleEndian` carry meaning, and a careless search-and-replace must not touch them. The `Invoke` branches split the class name and the method call across lines, so I need to check that those multi-line references are updated too. Otherwise the build fails on them. The local `unitStrutas` is also oddly spelled, but it is a local variable and outside this task, so I leave it alone.

Beyond this form, the other record-decoding form and the conversion test both need the same rename. I should also search the whole project for any remaining "Converslon", including designer files, resources and comments. Anything that finds the type by its name as a string would not be caught by the compiler, so that still needs a look.

For tests, the existing `ConversionsReadTheirByteOrdersAndScales` case already pins the behaviour. It expects 300 from 0x2C and 0x01 with the low byte first, and 1 from a little-endian read at offset 1. It also expects 100.5 unscaled, 12.345 from 12345 with the /1000 scale, and 2.5 from 2500000 with the /1,000,000 scale. Under the new name it should pass with the same expected values. If it compiles and passes, and the search finds no "Converslon" anywhere, the rename is complete and nothing has changed in how it works.